The bezier flight setup in the effect code that moves pieces to and from the HUD, widgets and board cells is hard to read. Each action case sets its start and end points through a throwaway single-letter local (v, w, x, u, t, s, r), and the shared P0-to-P3 vector that drives the arc control points is called f. A reader has to work out what each letter means. I want these locals to have names that say what they hold, so the per-action endpoint logic and the arc math can be read and maintained easily. Behaviour must stay exactly the same.

Right now the method that prepares a BezierEffect switches on _action to fill P0 and P3. Each case declares its own scratch variable with a one-letter name. The case reads a world position into it, copies x and y into P0 at z = -2, then reuses the same variable for the destination and writes P3 the same way. The letters are v for CollectToHud, w for ConsumeToHud, x for CollectToWidget, u for CoinToHud, t for OneUpToHud, s for FinaleBomb and r for WidgetSpawnGem. After the switch, f = P3 - P0 is computed and its magnitude becomes dist. The collection-style cases then place P1 and P2 at 0.45 and 0.55 along f, each lifted by CalcCollectionArcZ(dist).

Nothing is broken. The letters probably differ only because all the cases share one switch scope in C#, so a name declared with var in one case can't be declared again in another. That pushed whoever wrote this toward a new letter per case. The variable called x is the worst: it reads as x.x and x.y, which is needlessly confusing. Also, f gives no hint that it is the chord the comments already describe ("45% and 55% of the chord").

My fix is to keep the structure and give each case a distinct, meaningful name. I'll use collectPoint, consumePoint, widgetPoint, coinPoint, oneUpPoint, bombPoint and spawnPoint, and rename f to chord to match the comment wording. Each name still has to be unique across the switch, for the same scope reason, so per-action names fit better than one shared name. I could hoist a single Vector3 above the switch, or wrap each case in braces so they could all use "from"/"to". Either way the shape of the code changes, and the goal is a pure rename with no control-flow edits. I could also fold the repeated "new Vector3(p.x, p.y, -2f)" into a helper. That is a bigger refactor than I want here.

The semantics must not move. Each renamed variable is still declared with var from the same source expression, so its type stays whatever it is now. ConsumeToHud still starts from _gem.transform.position, not the anchor, as its comment explains. FinaleBomb and WidgetSpawnGem still run from the HUD or widget to the cell, the reverse of the others. Every use of f has to become chord: the dist computation and each P1/P2 assignment in CollectToHud, CollectToWidget, FinaleBomb and WidgetSpawnGem. Cases I don't touch here may also reference f. I need to check the whole method so none is left behind, though the compiler would flag one anyway. The new names also must not collide with existing locals such as arcZ, widgetZ, finaleBombZ and spawnZ, or with any field.

The same cleanup is going through other files at the same time. There, aok becomes moveStarted, asssetText becomes boardText, _coin1 becomes _coin, dig becomes blastRuid, and the goalWin prefix/suffix parameters become goalsLost names. This file needs nothing beyond its own locals. Nothing public changes, so no callers are affected.

For verification, the code should compile without warnings. A test that builds each EffectAction with known anchor and HUD positions should then produce identical P0 through P3, dist and duration before and after. The checks that matter most are ConsumeToHud using the piece's current position, and the chord-based control points sitting at 45% and 55% with the same z lift.